When a DTSX package is written back out, the property elements and their attributes (DataType, Name) come out with no namespace. SSIS expects them in the DTS namespace, as in the source files. The written packages should round-trip with the same namespace-qualified attributes and Property elements that were read.

Right now WriteTo calls writer.WriteAttributeString with only a local name for DataType and Name. For each nested property it calls WriteStartElement("Property") with only a local name. XmlWriter puts both kinds in the empty namespace, while a real package has DTS:DataType, DTS:Name and DTS:Property. That probably breaks round-tripping and makes the output unreadable to anything that matches on the qualified names. I plan to use the overloads that take a namespace URI and pass Utils.Dts.NamespaceName. The writer then reuses the DTS prefix if it is already declared, so I don't need to hardcode a "DTS" prefix string here.

The package-parameter class has the same pattern and gets the same treatment: CreationName, DataType, Description, DTSID, ObjectName, Required, Sensitive and its Property elements. Other WriteTo implementations probably need a look too. The behavior of skipping an optional DataType and empty text stays unchanged. A test should write a property with a value and nested properties, then check the namespace URI on the attributes and child elements. It should also check that reading the output back gives an equal tree.